Journal entries for a device (RR) or a key end with a stray trailing space when the element has no name, or when no device configuration is loaded. The text should end cleanly after the number in those cases, and still read "number, space, name" when a name exists.

In the `SourceCodeType` switch, the RR and Key cases append ". Устройство №" or ". Ключ №", then `SourceCodeValue`, then a fixed " ", then the trimmed name from `StaticData.Pribor`. If the name is empty or whitespace, trimming leaves an empty string but the separator space is still there. If `Pribor` is null, the null-conditional yields null, which concatenates as nothing, and again the text ends in a space. That looks sloppy in the journal and probably breaks any comparison or export that expects clean text.

I'll join the separator and the name, then call `TrimEnd` on that piece. An explicit emptiness check would also work, but this stays a one-expression change in both cases and covers empty, whitespace-only and missing names alike. The Block case has no name and needs no change. Tests should cover a real name, an empty name and a null `Pribor` for both RR and Key. The first should give "№N Name". The other two should end exactly at the number.